The letter editor has two problems. When I click New Letter, any unsaved edits to the letter on screen are lost, because the list is replaced before those edits are saved. Print also opens the print screen on the wrong letter after a retitle moves the current letter within the title order. Edits should survive creating a new letter, and Print should always open on the letter actually shown.

Right now cmdNewLetter_Click goes straight to LetterList.AddNew() and goes on to replace LetterList. Text typed into rtbBody for the letter being shown is never saved, so it is dropped. The print handlers for project, contact and appointment letters set the print screen's combo by cboLetters.SelectedIndex. The comment admits this only works if both lists hold the same letters in the same Title order. A retitle that has been written back but not yet re-sorted, or a print screen that sorts or filters differently, breaks that match, and the wrong letter gets selected.

For the save, the simplest fix is to call Save() at the top of cmdNewLetter_Click, before LetterList is replaced. For the print screens, I'll set SelectedValue to currentLetter.FormLetterID instead of matching by position. That removes any dependence on ordering. It probably relies on each print combo having its ValueMember set to the ID, which I still need to check in those forms. I'll keep the Try/Catch so a failed lookup still leaves the screen's own selection in place. The rebinding comment that says positions are handed to the print screens also needs updating.

The editor test should type into rtbBody, click New Letter, and check that the old letter's body in tblFormLetters contains the typed text. It should then retitle the new letter so it sorts last, write the binding value, click Print, and check that the appointment screen opened and selected that letter.